The static shortcuts on `Main` are named inconsistently across the codebase. The same service is reached under different names depending on the file: the PHP request layer, the user data holder, the message box, the achievement window and the table manager each have several aliases. The mail box window uses yet another set. This makes it hard to find every caller of a service, and it invites mistakes when someone copies a request pattern from one window to another. We want each shared service reached under one consistent name everywhere. Runtime behaviour must stay exactly the same.

`MailBoxWindow` reaches four shared services through `Main`. It uses `m_DataManager` for the request layer (`isSending`, `www`, `m_strURL`, `SentPacket`, `ReceivePacket`, `ParseDownloadData`) and `m_PrincessInfoController` for the user's ID and the jewel, gold, medal and raid-ticket controllers. It uses `m_NoticeWindow` for `Add_Message` and `m_AchievementController` for `AddAchievementCnt`. Other windows reach what are probably the same objects under quite different names, such as `mSharedNetworkReady`, `m_kWWWForm`, `g_LinkUnit`, `Main.User`, `m_GameMessage`, `g_EvtMessage`, `m_Achieve` and `Main.Achieve`. The project is moving to a single `st_`-prefixed accessor per service: `st_PHPServerLayer`, `st_UserData`, `st_MessageBoxManager`, `st_AchievementListWindow` and `st_GameTableManager`. This file has to follow, or it stops compiling once the old fields go away.

The work in this file is a pure rename. Both request coroutines keep their shape. They wait in 0.1 s steps while `isSending()` is true, build the encrypted form with the same `select` and `UserID` keys, send, yield on `www`, then receive and parse. Only the receiver changes, and the URL field becomes `m_ServerURL` instead of `m_strURL`. The reply handlers still call `Add_Message(GameMessageType.NorMessage, string.Empty)` on case 0. They still push `_Jewel`, `_Gold`, `_Medal` and `_RaidTicket` into the user's controllers before `RemoveMail`. I considered adding a local alias or a wrapper property in this class to shorten the calls. That would just create another name for the same thing, which is the problem being fixed. Calling the unified accessors directly keeps every use searchable by a single identifier.

The achievement calls keep their current placement. In both the bulk path that builds `_Value` and the single-claim path, the counts for "WinPvP", "AzitReward" and "PasswordChestReward" are added before the reward request is started. I am not touching that ordering here. Only the receiver becomes `st_AchievementListWindow`. Mixing a behaviour change into a project-wide rename would make it hard to review.

The edge case I care about is whether each new accessor really points at the same object the old one did. `m_NoticeWindow` and the message managers used elsewhere are assumed to be one instance. The same goes for `m_PrincessInfoController` versus the other user-data aliases, and `m_AchievementController` versus the achievement window. That needs a look at how `Main` wires them. The URL is the one that worries me most. `TicketMiningManager` used `mServer_URL_recommender` and this file used `m_strURL`, and both now go to `m_ServerURL`. If those were ever different endpoints, this rename silently changes where one of the requests goes. I need to confirm they held the same value before collapsing them.

Beyond this file, every other caller of the old names has to switch in the same pass, since the old fields on `Main` are going away. That includes `DefenseTownWindow`, `TicketMiningManager`, `EnchantOptionWindow` and the others. Any inspector or scene references that bind by field name on `Main` probably need checking too.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, the getmaillist and getmailboxreward requests should carry the same `select`, `UserID` and `MailUniqueIndexArray` fields to the same URL as before. A successful claim should update jewels, gold, medals and raid tickets and remove the claimed mail. Claiming each of the three mail types should still bump its achievement count once per mail.